The workflow step wrapper is spread over a chain of four classes: WorkflowHandle, WorkflowBase, an oddly named intermediate class, and Workflow. Only the top class holds anything. Callers and documentation must explain that these are all the same object. Collapse this so that Workflow alone is the type that owns the native step. Nobody should need to reason about bases that add nothing.

Right now WorkflowHandle owns the native pointer mBo. It allocates it with Module1.ConstructWorkflow in a protected constructor and frees it through Dispose or its finalizer. WorkflowBase and the unclearly named __na84befa0c47dc68c404aa7ce add only empty protected constructors. Workflow adds only a public one. The class comment apologises for this by listing every base that reaches the pointer. Code such as SetChasingFinished has a comment explaining that Workflow is converted to WorkflowHandle just to reach mBo. The layering adds casts and explanation and no behaviour.

I'll fold everything into a single Workflow class. It keeps mBo, the Dispose pattern and the finalizer. The constructor becomes public, and its comment merges the purpose text with the ownership note. I could keep WorkflowHandle as a thin base for other step types, but apart from WorkflowHandle none of the bases adds anything. Removing the names is the honest fix. Other code probably still casts to or names WorkflowHandle or the intermediate types, so every such use must move to Workflow. The comment in SetChasingFinished changes too. A test should construct a Workflow and check that mBo is non-null. It should also dispose it twice without error and pass it to a session setter to confirm the native handle is still handed over.